The behaviour-tree class BTSL0BehaveLibraryT12 is cluttered with throwaway locals that exist only to pass a constant along. The constructor copies 188 into `by` and false into `bz`. Reset copies 188 into `by` as well. Every action leaf routes its action ID through `taComp` before writing LastTickedAction and LastTicked. This makes the file harder to read and review, and it hides the simple fact that each marker pair receives the same value. I want these assignments written directly, in line with the sibling tree classes that are being tidied the same way. Runtime behaviour must not change.

Right now the constructor of BTSL0BehaveLibraryT12 sets ActiveContext to 85. It then declares `int by = 188` and assigns `by` to LastTickedAction, LastTicked and ActiveID one at a time. It sets LastTickedDecorator to 189 and ActiveComponent to -1. After that it declares `bool bz = false` and assigns it to TickInit and TickActive. Reset does the same with its own local `by`, giving 188 to LastTickedAction and LastTicked before it restores 189 and 85. Each action leaf I'm touching, the Tick methods for components 3–8, 11, 13, 15 and 17, calls sender.TickAgent with a literal action ID. It then writes `int taComp = sender.LastTickedAction = <id>;` and follows with `sender.LastTicked = taComp;`.

None of these locals does any work. Each one holds a constant that is written once and read right away. They only make a reader confirm that the same value reaches every target. In the leaves there is a real readability risk. The comment above the first leaf says it records the last action ticked. To check that the recorded ID matches the one passed to TickAgent, you have to trace through `taComp`. The sibling classes T8, T9 and T10 carry the same noise under other names: `learn`, `lastID`, `_`, `const int t`, and an aliased `lastAgent`. They are getting the same cleanup, so T12 should match them.

I'll use chained assignment: `LastTickedAction = LastTicked = ActiveID = 188;` and `TickInit = TickActive = false;`. In the leaves this becomes `sender.LastTickedAction = sender.LastTicked = <id>;`. I could instead write separate statements that each repeat the literal. That is also clear, but it repeats each ID and invites the two writes to drift apart. A named constant per leaf would just rebuild the clutter I'm removing. The chained form matches what T8, T9 and T10 end up with, so the generated tree classes read alike.

The semantics need checking. C# evaluates a chained assignment right to left, and each assignment yields the value it stored. In the constructor that means ActiveID is written first, then LastTicked, then LastTickedAction. The old code wrote LastTickedAction first. If these are plain fields or trivial properties, the order doesn't matter. If any of them is a property with side effects on the Tree base class, the changed write order could matter, so I should look at their definitions before I commit to this. The same caution applies to `sender.LastTicked` versus `sender.LastTickedAction` in the leaves. The literal IDs stay exactly as they are: 141, 147 (used twice, for components 4 and 5), 156, 179, 176 (twice), 172, 174 and 173. I'm keeping the comments about the idle values and about recording the last action.

Nothing outside this file should need to change for T12, because the public members and their final values stay the same. I should still scan the rest of the file for leftover leaves that use the `taComp` pattern, so none are missed. I also need to confirm that no later code in those methods reads `by`, `bz` or `taComp`. Removing a local that something else still reads would break the build, and the compiler will catch that at once.

A test should build the tree and assert the starting state: LastTickedAction, LastTicked and ActiveID all equal 188, LastTickedDecorator equals 189, ActiveComponent equals -1, ActiveContext equals 85, and TickInit and TickActive are both false. After Reset, the same marker values should hold again. For the leaves, the test should tick a tree with an agent stub that returns Success for a given action. It should then check that sender.LastTickedAction and sender.LastTicked both equal the ID that was passed to TickAgent, for example 141 for component 3.